The block-matching code in BlockController uses throwaway local names that say nothing about what they hold. A loop variable is called `b`, and the block found next to the current one is called `check`. The companion drop routine in HJEMGlobalVariables has the same problem with `temp`. Anyone reading the flood-fill that gathers same-coloured blocks, or the loop that clears a match, has to work out what each variable holds. I want these locals renamed so the code reads as what it does. Game behaviour, scoring and clearing must stay exactly as they are.

GetSurroundingOfSameColour adds the current block to currentBlocks. It then looks at four positions through HJEMGlobalVariables.GET_BLOCK_AT: the ring above and the ring below at the same position, and the positions on either side in the same ring. It reuses a single local called `check` for all four. Whenever a block is present there, the method recurses into it and carries the accumulated list along. The name `check` reads like a boolean or a verb, but it actually holds the adjacent block. I'll call it `neighbour`, which says what it is. In the clearing branch, the block runs when surroundings.Count > 2. It loops with `b` and calls tellBlockToDestroy(10) on each block. Calling that `matchedBlock` makes it obvious these are the blocks in the match.

I'm keeping the single reused variable rather than splitting it into four separately named ones (above, below, left, right). The four lookups differ only in their arguments, so one well-named local is enough. Pulling out a helper or a loop over offsets would be a structural change, and that is more than this cleanup is meant to cover. The stray doubled semicolon on one of the recursive calls stays too. It is harmless, and touching it would mix a cosmetic fix into a pure rename. For the same reason, DROP_ALL_BLOCKS in HJEMGlobalVariables gets its `temp` renamed to `block` and nothing else changes.

These are local renames, so nothing outside these methods should need to change. The compiler catches any reference I miss. There is no new behaviour to test. Still, an existing or quick check should confirm that a four-block match still reports 40 to BlocksDestroyed and that a pair clears nothing.